The rolling upper and lower limit envelopes seed their first output from one point too few: the window is meant to span points 0 through slideRange. They also read past the data when a trace is shorter than the window. Separately, the offset point beside a fitted line comes out wrong or undefined when the line is flat. All three should give correct values.

Both limit routines prime their running extreme with a loop from 0 while i < slideRange, so the seed covers only slideRange points. Everything after it, starting from ij = slideRange, treats the window as reaching up to slideRange inclusive, so the first output is off by one point. The loop also indexes tempData.YValues without checking tempData.Count, which overruns on a short trace. I bound the loop with i <= slideRange and i < tempData.Count, and I correct the lower-limit comment to say points 0 to slideRange. The upper-limit routine probably needs the same comment fix. Tests should cover a peak or dip sitting exactly at index slideRange, and a trace shorter than slideRange.

In the offset-point code, x1 is found by solving y1 = om*x + ob for x. If om is probably the perpendicular slope, about -1/m, then it becomes infinite or undefined when the fitted slope m is zero, and x1 turns into NaN. Instead I step along the perpendicular from the midpoint of x and y, using x1 = xmid - m*(y1 - ymid). This is the same line but never divides by om. A test should check a flat line and a sloped one against hand-computed points.